The vote tests keep their own copies of the board-test steps for writing a note and pressing a note on screen. They also repeat the same "two notes, pan, start a vote, pick both" setup in two places. I want one shared way to do this, so that a change in the board UI only has to be fixed in one spot.

Today BoardTests has private static helpers. CreateNote clicks Canvas/NewNote, types the text and confirms. Select turns the note's world position into a screen point and presses Notes/note(Clone) there. VoteTests does not use them. It has its own Note body with the same three steps, plus a Click helper that does the same press and release. Both vote tests also inline the same sequence: First, pan the camera, Second, StartCancel, select every note, Validate. If the board steps drift, the copies will drift apart.

The smallest fix is to make CreateNote and Select internal so VoteTests can call them. That seems better than moving them into a new shared helper class, since BoardTests already owns the behaviour and VoteTests already calls BoardTests.OnBoard. The bodies stay the same, so the board tests should behave as before. On the vote side, Note keeps its Frames(25) wait, and the duplicated setup becomes one helper. One difference needs a check: the first test used to collect the notes before clicking Open and StartCancel. The shared helper finds them after StartCancel. Its subjects assertion should still read First then Second.